When a CSV import fills every remaining slot in the fax phone book, the page still offers "New/Edit Group" even though no empty row is left. Choosing "move to next empty" in the Move dialog also breaks, because there is no empty row to move to. After an import that fills the book, the group button should be disabled. The Move dialog should show the "no empty entry" message and stay open, and the book should be left as it was.

After an import or added entries, the page control sets btnNewEditGroup.Enabled to true without checking anything, even when EmptyRow is null because every slot is now in use. The Move dialog calls FindNextEmptyRow and then reads EmptyRow.SubItems[0] right away. Its comment only says the empty row is never the source row. It never allows for there being no empty row at all, so with a full book that read fails. My fix is to tie the button's enabled state to EmptyRow != null in both places where it is set. I won't add a later check when the group dialog opens, because the existing enable logic is already the right place for it. In the Move dialog, when no row is found, I'll show res_fax_pb_no_empty_entry_msg as an error and return before anything is assigned, so the dialog stays open and the user can cancel.

The test starts with 98 entries and imports two more from a CSV, giving 100 rows. It checks that the group button is disabled, and that Move with row 1 produces exactly that message while the form stays visible. After Cancel, row 1 must still read "1|N1|555", which proves nothing moved.